The query classes pass their cancellation token to every `ExecuteReaderAsync` and `ReadAsync` call under the name `ey`. That name says nothing about what the member is. Anyone reading or changing these query methods has to look it up to learn that it is the token that can stop a running query mid-read.

The token should carry a clear, descriptive name everywhere it is used across the query layer, including comments that refer to it. Cancellation behaviour must stay exactly the same, so the code is easier to maintain without any change at runtime.

Every query method in this file follows the same pattern. It calls `ExecuteMesQuery` with a lambda, opens a reader with `cmd.ExecuteReaderAsync(ey)`, and loops or branches on `reader.ReadAsync(ey)`. Most methods use a `while` loop to build lists such as `WipHistoryLog`, `EvaInfo`, `EvaTestRunInfo`, `EvaTestInfoText` and `TestPlanParameter`. Two use a single `if` to fill one result: the `TXT_INFO` read and the `TP_RELEASE`/`TP_VERSION` read. In all of them the same token goes to both the execute and the read calls, so cancelling it can interrupt a query between rows.

The problem is purely one of readability. `ey` is an unclear name that gives no hint that it is a cancellation token. The member is probably shared through a common base of the query classes, because the same identifier appears with both `ExecuteMesQuery` and `ExecuteProductAnalyseQuery` in several files. Only its name needs to change. I plan to call it `CancelToken`, which says what it is and matches how the comments already describe its role.

I could leave the member alone and introduce a local alias in each method. I could also thread an explicit `CancellationToken` parameter through every public query method. The alias just adds noise and keeps the bad name alive at the declaration. The parameter would change every method signature and every caller, which is a behavioural and API change far beyond what is needed. Renaming the member at its declaration and updating every use keeps signatures and semantics untouched. The compiler will flag any use I miss, so the rename is mechanical and checkable.

The rename has to be complete. Besides this file, the other query classes use `ey` in the same way, including one `ExecuteScalarAsync` call. At least one comment explicitly says "The ey token is passed to both ExecuteReaderAsync and ReadAsync", and it must be reworded so it doesn't mention a name that no longer exists. The declaration of the member itself, and anything that assigns or resets it, still need a look so that the new name is used there too. I will leave unrelated logic in those files as it is, such as which `QueryLocator` maps to which SQL, unless it is deliberately part of the same pass.

On edge cases, nothing about control flow should move. The `if` reads still consume only the first row and return the partly empty result when there are no rows. The `while` loops still add one item per row in query order. A cancellation still surfaces as an exception from the awaited call rather than as a truncated result. The `using` blocks still dispose the reader on every path. The only risk is pointing one of the two calls in a method at a different token by mistake, so I will make sure each pair still shares the same member.

For tests, a successful build is the first check. Beyond that, a test should confirm that cancelling the token before or during a read still makes the query method throw an `OperationCanceledException`-style exception, and does not return partial data. Another test should confirm that an uncancelled query still returns the same rows as before. Those tests pin down that the rename left cancellation wiring intact across both the MES and the product-analyse query paths.